Kills and the last hit are not tracked by the mode the player picked. Each kill should count toward both racers' tallies, and the last racer to hit should be recorded, in every mode except Infinite, so results and rewards reflect the match.

In BallHolderController, two places check ClickObject.type against TypeCharacter.Player. One is the OnKillPlayer handler that increments killCount and enemyKillCount. The other is the collision branch that drops the loser to Level 1 and GameScore 0 and then records lastBlowPlayer. ClickObject.type now holds the chosen GameType (Normal, Infinite, Integral, Classcial), not a character type, so that comparison no longer matches the field's type. The intent is that this bookkeeping belongs to the finite modes. Infinite is the one mode where a kill tally and last-hit attribution do not apply.

I'll write both guards as "type != GameType.Infinite" rather than listing the three modes that should count, so any mode added later counts by default. The reset of Level and GameScore stays outside the guard, so it happens in every mode. Other uses of the old comparison probably need the same look. Tests should check that a kill in Classcial increments killCount and sets lastBlowPlayer, and that neither happens in Infinite.